A project revision has no place to keep the command that launches its viewer, so the GUI cannot remember it per revision. The GUI also needs a ready display name for each revision. Separately, creating a revision branch should report plain success or failure, and fail cleanly when no storage is open.

Today a ProjectRev row holds project_version, home_viewpoint_uuid and size, but nothing about the viewer. I will store the launch command as a new plain column so it persists with the revision. Adding a column to a table that already exists probably needs a schema update for old databases, and that still needs a look. The display name and a small ViewerData accessor are computed rather than stored, so both carry [Ignore]. ViewerData writes straight through to the row instead of copying the value, so a change made in the GUI is not lost. For Name, a main revision is any of the branch types main, MAIN, Main or Trunk. Those revisions show their number, formatted with the invariant culture. Every other revision shows its branch type and id.

Prj4_createRevisionBranch currently returns the new ProjectRev and goes straight on to read currentProjectRev, with no check on storage. I will make it return a bool. The real work moves into a private method that returns null when storage is null. Callers that only test for null become simpler. The local-storage path needs the revision itself, so it calls the private method directly. Tests should pin down Name for a main and a non-main revision, that the viewer launch command writes through, and that branch creation with no storage returns false.